Activity requests for the accumulated award and the monthly accumulated award are sent with bare numeric sub-protocol ids (0x7 and 13). It is hard to tell which server message each call targets, and the ids can silently drift from the protocol definitions. The calls should name the sub-protocol they mean.

RequestGetAccumulateAward and RequestGetMonthAccumulateAward each call SendToServerActivityProtcol with a null payload. The first passes the literal 0x7 and the second passes 13. Nothing at the call site says what those numbers mean, and a reader has to look them up in the protocol definitions. Other systems that send activity, combat, honor and corps requests use the same literal-number pattern, so I'm replacing these ids across those callers as well, not only here.

For the activity calls I'm using the EActivitySubProtcal enum members ACTIVITY_SUB_ACCUMULATEAWARD_GET and ACTIVITY_SUB_ACCUMULATEAWARD_MONTH_GET, cast to short to match the parameter type. I'm using the enum the protocol already defines rather than local constants, so there is one source of truth. I still need to confirm that those members equal 7 and 13. If they do, the bytes on the wire stay the same, and a test should check that the sent sub-protocol ids are still 7 and 13 for these two requests.